The chunk signature values (mhlp, mhla, mhia, mhsd, mhit, mhlt, mhyp, mhip, mhod) are written as raw hex literals, repeated across every reader and writer. They should be defined once and referenced by name, so the magic numbers stay consistent and readable.

Right now the playlist-list chunk writes 0x706C686D in BinaryDump and compares the first UInt32 against the same literal in LoadFromBuffer. Only the trailing "//mhlp" comment says what it means. The same pattern repeats in the album list, album item, mhsd, track, track list and playlist code, and in the string MHOD helper. Some spots cast to uint and others don't. Several have no comment at all, like the mhip/mhod writes inside the playlist dump. A typo in any one literal would silently produce or reject the wrong chunk.

I'll route every signature through one shared Constants class, with MHLP, MHLA, MHIA, MHSD, MHIT, MHLT, MHYP, MHIP and MHOD as named values. This file only needs its two mhlp occurrences swapped. The constant's type matters. If it isn't a 32-bit integer, BinaryWriter.Write would pick a different overload, so I'll probably make them UInt32. A test should round-trip each chunk and check that the first four bytes still read back as the same values.